The InterBase services wrapper exposes far more public surface than the application uses. The security service lists, adds, changes and deletes users and carries its own user-record type. The config service has a setter for every database property and shutdown mode. The query service can read output whole as well as line by line. Each of these is code we must keep correct and document, yet nothing calls it. Trim the services unit, and its neighbours, down to what is really used, so the library stays small and every remaining member is worth maintaining.

Today the control service base offers `AddByteItem` next to its string and integer helpers. The query service offers `GetNextChunk` next to `GetNextLine`, both built on `NextText`. `TIBSecurityService` has public `AddUser`, `DeleteUser`, `ModifyUser`, `DisplayUsers` and `DisplayUser`, all going through a private `Run`. Run sets `FSecurityAction`, starts the service and clears `FModifyParams`. `DisplayUsers` also parses the `isc_info_svc_get_users` reply into a `List<TUserInfo>`, exposed through `UserInfoCount` and `get_UserInfo`. `TIBConfigService` keeps an `Action FProperty` that `SetServiceStartOptions` invokes, and a private `Start` that sets it around `ServiceStart`. That feeds nine public setters: sweep interval, dialect, page buffers, shadow activation, bringing the database online, reserve space, write mode, access mode and shutdown.

None of this is exercised by the application as far as I can tell. Before deleting anything I still need to search the whole project for callers of each member, and of `TUserInfo` itself. The neighbouring units are getting the same pruning: `RollbackRetaining`, `get_Databases`, the unused database-info counters, the error-message accessors, `Unprepare`, `RemoveTransactions` and the two index fields. So this is one sweep, not a one-off.

I could keep the methods and mark them obsolete, or hide them behind internal. That still leaves untested parsing code and a per-call closure mechanism to maintain, for no gain. Outright removal is cleaner. `FProperty` and `Start` exist only to serve the setters, so they go with them. Once the setters are gone, `AddByteItem` has no caller and goes too. The `ParseString` and `ParseInteger` helpers were used by `DisplayUsers`, so I need to check whether anything else still uses them before I decide whether they stay. The same goes for the `TShutdownMode` enum and the generic-collections import. I leave them alone unless the search shows they are now orphaned.

The awkward edge is the security service. After this, nothing in the class assigns `FSecurityAction` or clears `FModifyParams`. `SetServiceStartOptions` still writes the action, user name, names, IDs and role from those fields, and `SecurityAction` remains a read-only getter. Because the field is internal, other code in the assembly could still set it; I must look for such a caller. If there is none, the component can only start with the enum's default action, and the modify flags accumulate across starts. I want the doc comment to describe it honestly as a task running the action `SecurityAction` names, not as a user manager. The config service likewise now sends only the properties action and the database name. Its comment should stop promising sweep, dialect and shutdown.

Other places to touch: the class summaries on the query, security and config services, which currently advertise the removed abilities. The sibling units listed above should be pruned consistently, so no reference dangles across files. Any designer registration or sample code naming the removed members also needs a look.

A test should pin down what remains. The project must compile with no references to the deleted members. `GetNextLine` must still return lines and set `Eof` at the end. `TIBConfigService` must still raise `ibxeStartParamsError` when `DatabaseName` is empty, and put the properties action and database name into the start parameters. `TIBSecurityService` must still emit the user name, password, names and role parameters from its properties as before. I also want to confirm that setting `Password` or the name properties still sets the matching `FModifyParams` flags.